In the enemy A2 controller's setup code, two local variables have unclear names. The array of save displays is called `d`, and the array of AudioSources is called `audio`, which reads like Unity's inherited component member of the same name. Rename both so the code reads clearly and the audio array cannot be mistaken for that member. Runtime behaviour must not change.

Right now the method gathers every CSaveDisplay with FindObjectsOfType into a local named `d`. It then loops over it, keeping the index of the display whose saveNumber equals CNetWork.Instance.savenumber + 1. Later it fetches the object's AudioSources into a local named `audio` and mutes each one when CNetWork.Instance.sound is false. A one-letter `d` gives no hint of what it holds. `audio` is the name of a member that Unity components probably still inherit, so a reader can't easily tell whether the loop touches the local array or that property. I'll rename them to `savedisplays` and `audios`. That keeps each name near the type and says it is a collection.

This is purely a rename inside one method, so nothing else references these locals and no other file needs to change. I'm leaving the loop bounds, the match condition, the last-match-wins selection and the mute logic exactly as they are. A useful check is that the project still compiles. With sound off, every AudioSource on the enemy should still end up muted. With sound on, none should be touched. The same display index should be selected as before.